The font dialog decides which style entry to select and whether to tick Strikethrough and Underline by testing raw integer bits of the font's style. Because of this, the code reads as magic numbers and depends on a comment to explain them. The style checks should read clearly in terms of the named font styles, and behaviour should stay the same.

Right now the code casts font.Style to int and masks it with 1, 2, 4 and 8. A comment is needed to map those numbers to Bold, Italic, Underline and Strikeout. Nothing is wrong in the results, but the meaning lives only in that comment. If the checks drift out of step with it, nothing would catch the mismatch. I'll compare against the FontStyle enum members directly, using the same mask-and-compare form, so each test says which style it means. I could use HasFlag instead, but it boxes, and it departs further from the existing pattern. A plain bitwise AND is clear and costs the same.

The order of the checks has to stay as it is. Bold sets FontStyleList to 1 and Italic to 2. The combined check comes last and ends on 3. I'll keep that part of the comment and drop the bit-value explanation. A test should cover each combination of Bold and Italic against the selected index. It should also check that Strikeout and Underline tick their boxes on their own.